The camera code in the machine model no longer builds against the current JalreTra and camera libraries. The camera's Open no longer accepts the fourCC name, FlipType no longer has Normal, and the IotDeviceExtension namespace is gone. The model needs to compile again while keeping the same camera behaviour.

The model opens the camera with fps, width, height and a FourCC taken from the chosen resolution. It stops flipping when the flip type is FlipType.Normal, and it resets CameraFlipHistory entries to (int)FlipType.Normal. It also imports JalreTra.Cloud.Azure.IotDeviceExtension. Against the updated libraries, Open's named parameter is now fourcc, the unflipped value is FlipType.None, and that namespace no longer exists, so this file fails to compile. Elsewhere IoTHub is imported in its place, probably by the code that still needs the IoT types.

I am keeping the named arguments on Open and only correcting the casing to fourcc, rather than switching to positional arguments. That way a later change to the parameter order cannot quietly mix up width and height. The "no flip" meaning stays the same, just with the new enum name. One thing still needs a look: whether the stored integer of FlipType.None matches what Normal used to store. If it doesn't, old CameraFlipHistory values would read back as the wrong flip. A test should pin down that resetting the history and then selecting None both call StopFlipImage.